The startup test only checks that SplashView exists after a second, so a splash screen that is frozen or has no visible icon still passes. The test should confirm the splash is actually animating, with its icon visible and moving, before the main view loads.

Right now the test starts the harness, runs one second, and asserts that "Canvas/UILayer/SplashView" is found and MAIN_VIEW is not. Then it waits up to 12 seconds for the main view to appear and LoadingView to go away, and checks that the splash is gone. Nothing in this checks that the splash is animating. A static or half-broken splash would still pass.

I'll look up the Icon child under SplashView and store its transform.position.x. Then I run another 0.5 seconds and assert two things: the icon is activeInHierarchy, and its x is strictly greater than before. That relies on the icon moving rightward during that window, which I should confirm against the splash animation. The existing MAIN_VIEW-null check and the rest of the flow stay as they are. The extra half second counts toward startup time before RunUntil, so the 12-second budget probably still covers it, but that is worth a check.